When a tender amendment is cancelled, the code needs to find the document's approval workflow instance that is still active so it can be dealt with properly. It should be read fresh from the database, never from cached data. Cached data may no longer match the workflow's current state.

This repository already exposes CheckDocumentActiveApprovalWorkflow. It takes a document unique identifier and an ignoreCaches flag, and calls the stored procedure [dbo].[CheckDocumentActiveApprovalWorkflow] through GetCustom. Callers must remember to pass true themselves. Otherwise the lookup may serve a cached instance, and during an amendment cancellation the workflow state probably changes inside the same operation. I'd rather not copy that flag into every caller. Instead I add a small, clearly named method, GetActiveApprovalWorkflowInstanceByDocumentUniqueIdentifier. It always bypasses caches and returns the active instance, or null when there is none.

Callers must handle that null. The cancellation logic elsewhere, which also uses the new ToBeDeleted flag on the sheet entity, still needs its wiring checked. A test should pin down three things: a second call reflects a state change made after the first call; a document with no active workflow yields null; and the result matches what CheckDocumentActiveApprovalWorkflow returns with ignoreCaches set to true.